In the method that resets a role part's colour data, the list of model names passed to the texture-modified event has a misspelled, unclear name. Readers can't tell it holds the de-duplicated names of models whose textures changed. It should read clearly, with behaviour left exactly as it is.

After clearing the part's colour data and writing it back into CharacterSerializedata.RoleParts, the method loops over colorInfos. It collects each non-empty parsussName into a local list through AddIfNotExsit, so a model carrying several layers is listed once. If the list isn't empty, it raises m_DelRoleModify once with ROLEMODTYPE.Texture and that list, then calls the callback with null when one is supplied. The local is named parsussNames, which is hard to read and says nothing about its role. Calling it changedModelNames matches the comment above the add, which says observers get one event covering all the affected models.

I'm renaming only the local list, because its name never leaves the method. The per-iteration parsussName variable stays as it is, and so do the AddIfNotExsit helper and the delegate signature, since those probably touch other code. Behaviour shouldn't change. The same tests still apply: one event with de-duplicated names, and no event when the list is empty.